Duplicating a file-kind condition produces a copy that is still tied to the original's extension ticks. Unticking an extension in the copy also unticks it in the original and changes which files the original matches. Each duplicate should keep its own independent set of ticks, starting out identical to the source's.

ConditionViewModel.Clone is a plain MemberwiseClone, so any reference-type field ends up shared between source and copy. For CBFileKindCondition, that shared field is _selectedFileExtensions. Both conditions hold the same collection and the same SelectedFileExtension objects, so toggling IsSelected on one flips it on the other. I'll make Clone virtual and override it in CBFileKindCondition. The override calls base.Clone to keep the shallow copy of everything else, then builds a fresh SerializableThreadSafeObservableCollection with a new SelectedFileExtension for each entry, carrying over ExtensionName and IsSelected. Replacing only the collection on the copy is not enough, because the item objects would still be shared. Each item has to be rebuilt.

A test should untick one extension on the original and then clone it. It should check that the copy starts with that extension unticked. Then it should untick a different extension on the copy and confirm the original's tick for that one is unchanged and the original still matches a file with that extension. Other condition subclasses may hold shared references too and probably need a look later.